The cue-stick aim code uses hand-typed magic numbers for the radians-to-degrees factor and for pi, both here and in the other ball-control scripts. I want Unity's named constants used instead, so the maths reads clearly and matches across scripts.

In Ball_Control_3Balls, the cue stick's yaw comes from Mathf.Atan2(deltax, deltay). That result is multiplied by the literal 57.29578f and then offset by 90 degrees. The comment above it describes the literal as the radians-to-degrees conversion. Mathf.Rad2Deg says that directly, so I'll use it and update the comment to name the constant. The value should be the same or differ only in the last float digit, so the yaw written to eulerAngles and stored in currentcueangle shouldn't change in any way that matters. The worked example in the comment (deltax 0, deltay 100 giving -90) still holds.

The straight-pool and 9-ball scripts have the same problem, with 3.1415927f written out by hand. One is in the angle formula and the others are in the loops that sweep aim headings during scanning. Those should become Mathf.PI in the same pass. I'm not swapping the 180/pi expression for Rad2Deg there, to keep each edit minimal. A test only needs to check that each heading computes to effectively the same angle as before.